Datetime field values don't round-trip across cultures. If a value is written under one culture, such as de-DE, and read back under another, such as en-US, the read either fails or gives a different date. Reads should return the same DateTime whatever the current culture.

Separately, the property-field check ignores a failed status from the native call.

In this file the datetime getter calls XAM_GetDatetime and hands the resulting string to DateTime.Parse with no provider. That means it uses the current culture, so text written under a different culture can fail with FormatException or be misread, for example with day and month swapped. The writers in the XSet code are being changed to emit the sortable "s" form under the invariant culture. The readers need to parse with CultureInfo.InvariantCulture to match, which is why I'm adding the Globalization import here. The alternative is ParseExact with "s", but that would reject values stored earlier in other formats, so plain Parse with the invariant culture is the more forgiving choice.

While I'm in this file, the IsPropertyField getter drops its status and returns a default false on failure. It should call Helpers.CheckAndThrow like its neighbours do. The access-time parse in the system code needs the same invariant fix. The test should write under de-DE, read under en-US, and check that both GetField and GetFieldInfo(...).Value return the original DateTime.